The coordinate conversion helpers carry needless noise: a redundant double cast around an expression that is already a double, and a temporary variable that is returned immediately. Tidy them so they read plainly, keeping every result bit-for-bit identical.

ConvertToReal masks the low four bits of x with ~15, divides by 11930464 as a double and subtracts 180. That arithmetic already yields a double, so the outer (double) cast and its parentheses add nothing. The reverse conversion computes the packed value into a local named converted, then returns it in the next statement, so the local is just ceremony. I collapse both into a direct return expression. I keep the expressions exactly as they are otherwise: the +0.5 rounding, the +8, the mask with ~15u, and the uint cast all stay. The comment about possibly rounding up to 180 still describes the behavior.

This is purely a readability cleanup. I don't touch the int-versus-uint mask difference between the two methods, or the rounding. Any existing tests that round-trip values, including the boundaries near -180 and 180, should keep passing unchanged. If there are no such tests, I can add one that pins a few known encodings.